The DNS record wrapper code is hard to read. Locals carry meaningless names such as obj2, num, num2 and uintBuffer. Some variables are assigned null several times for no reason. One factory call carries a cast that none of its neighbours need. The Dispose doc comment is worded oddly ("No finalizer is shown"). I want these classes tidied so the names say what the values are and the comments state plain facts. Parsing results and every public behaviour must stay exactly the same.

In the record class constructor, every DnsRecordFactory call takes recordPointer directly except CreateDnsWINSRecord, which casts it to _DnsRecordW*. DnsWINSRecord's constructor takes a _DnsRecordW*, and the sibling calls need no cast, so recordPointer is probably already that type. If so, the cast is noise and I can drop it. The record view property builds its result in a local called obj2. The switch maps the type code minus one onto the address, pointer, SOA and mail-info views. I only want to rename that local to view and leave every case label and assignment alone, so the mapping cannot drift. The Dispose summary reads as if a finalizer might exist somewhere. The class has none, so I am restating it as a fact.

The sibling files have the same kind of noise. In the reverse-lookup builder, builder, addressBytes and str are each set to null, some of them twice, before their real assignment. I can delete those assignments and return builder.ToString() directly. The loop counters and length variables in DnsTextRecord, DnsWINSRecord and DnsSignatureRecord become i, stringCount and signatureLength. The pointer offsets stay exactly as they are.

This is a rename-and-tidy pass, not a rewrite. Restructuring the switch or the pointer arithmetic would risk changing results. I need to confirm that recordPointer's declared type really matches before removing the cast. Tests should pin down that each record type code returns the same view object, and that the reverse-lookup string is unchanged. They should also confirm that text strings, WINS servers and signature bytes parse identically, including null records and a zero-length signature.